Several profile routines in GarvaVexClass (building profiles, building the existing-ground profiles, and looking up a profile by name on m_Alignment) dispose the transaction they merely borrow from the transaction manager's top transaction. The caller then holds a disposed transaction. These routines should use the outer transaction without ending it, so the caller's work can continue and commit normally.

Each of these methods has `using Transaction tr = m_TransactionManager.TopTransaction;` near its top. That line does not start a new transaction. It takes the one the caller already opened, and the `using` declaration disposes it when the method exits. For the name lookup, which walks `m_Alignment.GetProfileIds()` and returns an ObjectId, this means the caller's transaction is probably gone as soon as the lookup returns. Later reads, writes or the caller's own Commit would then run against a disposed object. The caller owns that transaction, so it is the caller's job to dispose it.

The fix I want is to keep taking `TopTransaction` but drop `using`. I could start a nested transaction in each method instead, but that would add a commit and an abort path in each one, and the methods are written to join the enclosing one. Nothing else in these methods needs to change. I still need to check how they behave when no transaction is open and `TopTransaction` is null.

A test should call the lookup and then the profile creation inside one outer transaction, and pin down that the outer transaction can still be used and committed afterwards.